Across the library's VB files, types and members are written with full qualifiers such as Global.structures_publiques_cartevitale.donnpatass, TransCAM_Library.Strfse or TransCAM_Library.gmanuelle. This makes signatures and assignments long and hard to read. The code should refer to these items by their short names, the way neighbouring code already does, with no change in behaviour.

In Interface_teleservices_entree, three functions give their return type in full as Global.structures_publiques_cartevitale.donnpatass: getInfosPatientBaseSelection, getInfosPatientCourant and getInfosPatientBaseIdent. Each one just passes the library result through versDonnpatass. Other spots in this class, such as the initializer that builds the result with .datefincentpcent and .regime, probably already use the short type. The Global prefix adds noise without adding meaning. I plan to write donnpatass in the signatures and change nothing else, so the Implements clauses on Teleservices_interface stay as they are.

This only works if the short name resolves to the same type. I need to check the file's Imports, or the project-level imports, for structures_publiques_cartevitale. I also need to make sure no other donnpatass is in scope, because that could turn the name ambiguous or silently bind to the wrong type. If it bound to the wrong type, the Implements match would break, since the return type has to match the interface member exactly. Other files get the same cleanup, dropping TransCAM_Library. and Global.structures_publiques_cps. prefixes, so the same check on imports and ambiguity applies to each of them. A clean build is the real test. Beyond that, a quick call to each of the three methods should confirm they still return the converted patient data.